The UI test classes each keep their own copies of the same helpers: going online, clicking a control the way a user does, typing into a box, clicking without waiting for a modal box, answering message boxes one after another, snapshotting and restoring the board's parameters, walking a form's controls, and pausing or resuming the simulated board. The copies have drifted apart. For example, one answers the next unanswered box and another answers any box. I want one shared, consistent set in the test fixture so every test class behaves the same and new tests do not copy helpers again.

In the board job tests, `Online` calls `program.Connect()` and then waits up to 30 s for `ManualOverrideButton` to become enabled, which is the sign that the board has reported READY_FOR_PC_APP. The panel tests do the same wait after connecting in their constructor, though without the 30 s timeout. `Press` reflects into `CheckBox.OnClick`. `ClickLater` begins-invokes a menu item's `PerformClick`. `AnswerNext` looks for a modal "MessageBoxForm" whose `DialogResult` is still `None`. The fixture's own `Answer` has no such check and takes no timeout. The window tests have their own `Click`, `TypeIn`, `Later`, `Idle`, `BoardParameters` and `RestoreParameters`, and the panel tests have `Click` and `Enter`. So there are three parallel toolkits, and they differ in small ways that matter.

The cause is that each test class grew its helpers locally. The fixture-level `Answer` is the clearest example of the drift. When a job shows a yes box, then an OK box, then another OK box, an `Answer` that does not skip already-answered forms can hit the first box again while it is still closing. That is why the board tests wrote `AnswerNext` instead. I will move that behaviour into `ProgramFixture.Answer` and give it an optional `seconds` parameter defaulting to 20, so the power-on-reset test can wait 60 s for the final box. I will also fold the READY_FOR_PC_APP wait into `Connect`, so `Online` and the panel constructor's extra wait both go away.

For the rest, I will add shared helpers to the fixture. `Later` takes an `Action`, so the tests can pass `AddressOf …PerformClick`. `Click` works on any `Control` and asserts that it is enabled first. `Enter` carries the panel tests' `typed` flag. `Signal` wraps `kill -<name>`, and `StopBoard` will reuse it for TERM. Parameter helpers are also needed: `BoardParameters`, `RestoreParameters` and `SetParameter`, plus a static `AllControls` to replace the local `Descendants`. I am choosing the fixture over a shared base class because every test class already receives the fixture and calls `program.Ui`. A base class would add a second inheritance path for no gain.

The parameter helpers need care. The board tests' `Snapshot` drains and then copies only the first 212 entries. The window tests' `BoardParameters` waits for idle and forces a fresh read, optionally spoiling one entry first. It waits for `ParameterChanged` to move, then returns a full clone. I will take the stronger fresh-read version. Because it returns the whole array, the final check in the factory-defaults test must compare `saved.Take(212)` with `eepromparameters.Take(212)` rather than compare a full array against a 212-long one. The window tests' restore also checks that the board holds the values afterwards, which is stricter than the board tests' write-then-read. `SetParameter` should probably do what the stage test does inline today: change one value, then ask the board for a read-back.

Edge cases need a look. `Press` will now go through `Click`, which asserts `Enabled`. The manual-override button should be enabled by then, because `Connect` now waits for it. The firmware-update test calls `Connect` in its `Finally`, so the longer wait applies there too. After a reconnect the board must report ready again, which it should.

Tests should pin down a few things. The multi-box sequences (factory defaults, POR) must answer each box in turn. Comms timeout must still appear under STOP and clear under CONT. Parameters must be fully restored after the factory-defaults and stage tests.